Calling GetPrefabName with eCarStage.stage_current does not select the current stage's prefab. The enum value is used directly as an index into the stage-name table. It should resolve to the active stage, the same way the car type and the spoiler helpers already resolve "current", so callers get consistent behaviour.

Right now GetPrefabName maps car_current to CONST.CAR_TYPE, but it copies stage into uStage without changing it. It then ignores uStage and indexes arCarPrefabStageNames with (int)stage. Passing stage_current therefore uses that enum's integer value as the array index. That gives the wrong prefab name, or an out-of-range index, depending on where stage_current sits in the enum. The doc comment even describes this as a deliberate difference from the spoiler helpers. GetSpoilerPrefabName defaults to stage_current, so callers probably expect the same convention in both places.

The fix is the one the code already hints at: resolve stage_current to CONST.CAR_STAGE, mirroring the car-type line, and index with uStage. I also need to rewrite the comment so it no longer calls this an intentional exception. Explicit stages must still map straight through. A test should check that stage_current returns the same name as passing CONST.CAR_STAGE, and that explicit stages and car_current are unaffected.